The dialog-loader form (FrmDialogLoader) has only its print button, so callers that fill it have nowhere to put their content. Code that uses this dialog probably expects two public containers on it, a panel named Panel and a group box named groupBox1, and it cannot build or lay out its controls without them. The dialog should offer both as stacked areas above the button.

Right now InitializeComponent creates only btnPrint and adds it to a 401×237 client area, so the form exposes nothing to hold content. I'm declaring both containers as public designer fields and setting them up in InitializeComponent, not building them at runtime. That keeps them visible in the designer and matches how the other forms are declared. Each one is 377×86. The panel goes at (12,12) and the group box at (12,104), which leaves a 6-pixel gap and stays inside the 401 width (12+377=389). The group box ends at y=190, so there should be room below it. I still need to check btnPrint's location so neither container overlaps it. They take TabIndex 1 and 2 and are added to Controls after btnPrint.

One catch is that a field named Panel shares its name with the System.Windows.Forms.Panel type inside this class. The declaration and constructor call therefore use the fully qualified type. I need to look through the rest of the class for any unqualified use of Panel in an expression, which would now bind to the field. A test should create the form and check that both containers exist, are public, and sit in Controls at the stated bounds without overlapping each other or the button.